The month view's day-of-week column headers are plain headers that carry only an interval, a resource and a caption string. A caption service, or a test, has no way to tell which weekday a header stands for. The month view should expose each of its seven day headers as a weekday-aware header. That makes customizing and checking weekday captions reliable.

Today the month view builds each of its seven per-resource column headers as a plain SchedulerHeader. It passes days[d], the resource, and a caption formatted with "dddd" in the control's culture. Nothing on the header records the day of week, so anything that wants to recast the caption has to parse the text or the interval. The timeline's scale headers have the same gap with respect to their TimeScale, and the new caption-service interfaces address both. For the month view I'll construct a DayOfWeekHeader from days[d].Start.DayOfWeek. I'll set Interval, Resource and Caption on it and take the caption from Culture.DateTimeFormat.GetDayName. I'm keeping the variable typed as SchedulerHeader so Bounds and DateHeaders.Add stay as they are.

The test should pin the header order. In the month-view test starting at Day, I'll cast DateHeaders to DayOfWeekHeader and assert that their DayOfWeek values equal those of the seven consecutive days from Day. With the group type set to None there is probably one resource, so I expect exactly seven headers. A failed cast would also expose any header still built as a plain SchedulerHeader.